The report printer that fills the groups template keeps a boolean named `Landscape` that means the opposite of its name. It is true when the template path does *not* contain "Landscape", and false when it does. Every condition and comment that reads it ("Landscape == true", "if (Landscape)") therefore says the reverse of what actually happens. That makes the layout logic hard to follow and easy to break. The variable should be named for what it really represents, and the comments should agree with it. Report output must stay exactly the same.

The method sets the flag to true by default and turns it off only when `templateFilePath` contains "Landscape". So the true state is the non-landscape template. The existing comment already says this: true means 4 columns per table and two tables per section, and false means 6 columns and one table per section. The name still reads `Landscape`, though. Every later check then looks inverted. Examples are the section rollover test on `tableCount` 1 or 2, the jump to the section's third table, the `colCount >= 4` cutoff, and the column- and table-deletion blocks. A reader who trusts the name will reason backwards about which branch handles which template.

I could flip the value so the name becomes true, assigning true when the path contains "Landscape". That would mean inverting every condition that uses it. Each of those is a place where I might slip and change behaviour. Renaming the variable to `portrait` keeps every comparison and the initial value exactly as they are, and only the meaning of the name changes. It is the smallest edit that makes the code honest. It is also obviously behaviour-preserving, because the semantics are untouched.

Every reference has to move together. That covers the declaration and the assignment inside the `Contains("Landscape")` branch. It covers the `tableCount` checks in the section-insertion and third-table branches and the combined `colCount` condition. It also covers the `if` guards on the "Delete extra columns" and "Delete unneeded tables" regions. The comments that mention the flag being true should switch to the new name as well, so the worked example (6 groups, section 0, table index 2) still makes sense. The string literal "Landscape" passed to `Contains` must stay, since it matches the template file name and is not the variable. The variable is local, so nothing outside this method should need to change, but a quick search for stray uses is worth doing.

A test should pin down that output is unchanged for both template kinds. With a landscape template path and, for example, 6 groups, the document should have one 6-column table. With the other template, the groups should spread across 4-column tables. Group counts at the section boundaries the comments mention, such as 4, 5, 8 and 9, should produce the same table and column counts as before.